Removing user fields from the @DORBEFEN_ITC7 table ignores whether each removal succeeds, and the outcome is judged only by a later Update call expected to return -1029. Failed removals go unreported. The action should report failure as soon as any field removal fails, with the DI error details.

Today the loop looks up each entry of toRemove with GetByKey on "@DORBEFEN_ITC7". If the field is found, it calls userFieldMD.Remove() and stores the code in removed, but never checks it. After the loop it calls userFieldMD.Update() and treats only -1029 as success. That check has nothing to do with the removals. A Remove that returns a nonzero code is silently lost, and success depends on an unrelated Update result.

I'll check each Remove's return. The first nonzero code goes into result and the loop breaks, so later fields stay untouched rather than the object being left in a more mixed state. result starts at 0, so an empty list or all-skipped keys count as success. The trailing Update goes away. The error branch keeps using GetLastErrorCode and GetLastErrorDescription. Tests should show that a nonzero Remove stops the loop and produces an error result, that all-zero removals succeed, and that missing keys are skipped.